When a refund is processed, the fee transaction that offsets it is never tied to the application. Also, refunds whose prior refund lookup comes back empty fail outright. Refund fee transactions should record the correct application, and refunds should still succeed when no earlier refund record exists.

In the fee reversal block, the code sets feeTransaction.Fee.ApplicationFeeKey to this.ApplicationKey. A few statements later it overwrites the same property with 1. The net effect is that the application key is discarded and feeTransaction.Application.ApplicationKey is never set. This looks like a typo for the Application property, so the fix is to assign this.ApplicationKey to feeTransaction.Application.ApplicationKey and leave the later fee key assignment alone.

In the refund transaction block, the code already handles a null oRefundTrans when picking the RefundTransactionNumber: it falls back to 1 in the else branch. It then dereferences oRefundTrans.Application unconditionally, which probably throws on a first refund. I'll guard it the same way and fall back to this.ApplicationKey, which is the key the fee transaction uses. I could restructure the null check into one block, but an inline conditional keeps the change small.

Tests should cover two cases. A first refund with no prior refund record should complete and carry this.ApplicationKey. A fee reversal should end up with the application key set on Application and 1 on Fee.ApplicationFeeKey.